In the guild shop, when the exchanged-props data is refilled, props that no longer appear in the server's exchanged list keep showing their old exchanged count and donation state. They should drop back to zero, so the UI reflects the current exchange data and not stale values.

Right now FillPropData creates the prop items only on the first fill. On later fills it converts the server list into a count dictionary, so repeats are tallied, and it then updates only the items whose Index is a key in that dictionary. Any item missing from the new list is never touched. It keeps whatever count and donation condition it had before. The doc comment even describes that as the behaviour. That is the bug: after a reset, or when the list shrinks, stale counts stay on screen.

I'll add a pass over mPropItemList before the existing update loop. For each item whose Index is not in exchangedPropDic, I call SetExchangedCount(0) and SetDonationCondition(), and I update the comment to match. I'm doing this instead of zeroing every item first so that items which are present don't get a transient reset. The first fill is probably harmless too, since those items are fresh. A test should refill with a smaller list and check that the dropped props read zero while the repeated entries are still counted.